In the shape-match step, the model region's centre is read into variables named `x` and `y`, but they actually hold row and column. A comment has to explain the mismatch. The names should say what the values are, so the rigid-transform call is easy to read and hard to misuse later.

When a match is found with at least `minScore`, the code calls `HOperatorSet.AreaCenter` on `ho_ModelRegion`. It stores the outputs as `area`, `x` and `y`, then passes `x` and `y` as the source point to `VectorAngleToRigid`, with `hv_Rows`, `hv_Columns` and `hv_Angle` as the target. The argument order is already right, because `AreaCenter` outputs area, then row, then column. The problem is that the names claim the opposite axes, and a comment is the only thing warning against a "fix" that would swap them.

I'll rename the two values to `modelRow` and `modelCol` and drop the now-pointless comment. I'm keeping the same positional order rather than reordering anything, so behaviour stays identical. The transform comment and the window branch stay as they are. A test should confirm the stored rigid transform maps the model-region centre to the found row and column, so that any future swap of row and column shows up as a failure.